The address part of the profile page no longer builds against the rest of the form code. It still uses the old names for the address-existing input fields, the option-list splitting helper and the state-step classes. Its partial geolocation entry class also clashes with a separate geolocation entry class that now lives elsewhere in the same module. I want this code brought back in line with the current names, with no change in behaviour. Picking the address type, resetting it, and showing the geolocation value should all work exactly as before, so the profile page compiles and runs again.

This code drives the address-type select on the profile page. One step runs the inner state and gets the selected key. It then splits the options around that key with `listTrySplit3` and `KeyMatches.Instance`. If nothing matches, it shows the first option with an error that has no messages. Another step reads the type input from the `AddressExistingInput`. If the key equals `initiallySelectedOptionKey`, it builds a new `AddressExistingInput` with an empty type input and carries the address, location and details inputs over unchanged. Any other key leaves the state alone. A partial `GeolocationEntry<T>` class, marked `[Serializable]`, holds `formInput` and `ma` for the geolocation value entry.

The problem is that all of this refers to names the surrounding code no longer uses. The splitting helper is now reached through `ListSplitting` rather than `ChoiceList`. The input record's members now read `addressType`, `addressRepresentationGeorgian`, `geolocation` and `addressAdditionalCode` instead of `TypeInput`, `AddressInput`, `LocationInput` and `DetailsInput`. The replace and leave steps are now `SetInput` and `KeepState`. I still need to confirm where those types are declared, but the code has to use them.

The geolocation class needs more care. The module's other partial declaration is `GeolocationValueEntry<TError>`, and it already carries `[Serializable]` and the `Invoke` body. The same module also has a separate non-partial `GeolocationEntry<TError>`. If I leave the old name here, this partial would collide with that sealed class. So I rename this half to `GeolocationValueEntry<TError>` and its constructor to match, so the two halves merge into one type. The type parameter has to be `TError` because partial declarations must agree on parameter names. I also drop `[Serializable]` from this half, since having it on both declarations would be a duplicate attribute. I considered keeping the name here and renaming the other side instead, but the other file already builds on `GeolocationValueEntry`, and the separate `GeolocationEntry` clearly means something else.

When rebuilding the reset state, the argument order for `AddressExistingInput` must stay type first, then the Georgian address representation, the geolocation, and the additional code. That mirrors the old address, location and details order, so the reset keeps every other input exactly as it was. The comparison against `initiallySelectedOptionKey` stays a plain `EqualityComparer` check. The distinction the comments describe also stays: `IsNone` on the selected input means nothing was ever chosen, which differs from a chosen key that is itself `ValueNone`. Because `formInput` is read before the reset, its `Transience` still reflects the input as it was.

I'll search the project for any remaining uses of the old member names, `ReplaceInput`, `LeaveInput` and `ChoiceList`, and for anything that still constructs `GeolocationEntry` with the `formInput` and `ma` pair, since those callers need the new class name.

Tests should pin down a few behaviours. Selecting the initial key empties the type input and leaves the address, geolocation and additional-code inputs untouched. Selecting any other key leaves the state identical. A key that matches no option shows the first option with an invalid, message-free error. The geolocation value entry always validates to Ok while not transient, and while transient (or with no transience flag) it keeps Ok results as they are and strips messages from failing ones.